The async component wrappers clutter their code with casts the compiler does not need. Every guarded method casts `obj` to `ComponentCore` just to hand it a cancellation token and later reset it to `CancellationToken.None`. The `InvokeThrough` attribute writes its default as `(string)null`. This noise hides the real control flow (wait on the guard, set the token, await the core, reset, release) and draws redundant-cast hints in the IDE. I want these wrappers written plainly, using the same style as the other component files, with no change in behaviour.

Each async method here follows one pattern. It waits on its per-method guard (`LoadSchemaGuard`, `ParseGuard`, `ResetGuard`, `SetInputStreamGuard`). It calls `n(cancellationToken)` on the core object and awaits the core operation. On failure it wraps the core exception in `IPWorksEDICargoreaderException`. In `finally` it calls `n(CancellationToken.None)` so a later call made without a token does not inherit this one. The `n` call is always written through a cast to `ComponentCore`. The declared type of `obj` already exposes `n`, so the cast probably does nothing except make each line harder to read.

The fix is to call `obj.n(...)` directly in both the `try` and `finally` of every wrapper. For the `InvokeThrough` attribute I'll write `DefaultValue(null)` without the `(string)` cast. With a bare null literal, overload resolution between the object and string constructors of `DefaultValueAttribute` still picks string, because string is the more specific type. The attribute's stored value stays null either way.

Dropping a cast is only free if it does not change which member gets bound. I need to confirm that `obj`'s declared type does not hide `n` with a `new` member of the same signature. If it did, the unqualified call would reach a different method and cancellation would silently stop reaching the core. The other wrappers show this distinction matters. The MLLP server keeps `((alviVia.Sr)obj).R(connectionId)` on purpose, because that cast chooses the `Sr` view rather than the engine's own `R`. So I only remove casts that name the type the member already resolves to, and I leave member-selecting casts alone. The same cleanup is going into the sibling wrappers (the MLLP server, IMAP and cargo translator files), so I'll apply the same style here and check that each removal really is redundant rather than replacing text mechanically. The remaining `Release`, `disposed` checks and exception wrapping stay as they are.

A test should pin down that a token passed to `LoadSchema`, `Parse`, `Reset` or `SetInputStream` still cancels the running core operation, not just the guard wait. It should also check that once the call ends, by success, by a wrapped error, or by cancellation, a follow-up call without a token is not cancelled by the earlier token. A small check that the `DefaultValueAttribute` on `InvokeThrough` still reports null keeps designer behaviour unchanged.